When the test scene setup times out waiting for a device to connect, the failure surfaces as a plain exception instead of a normal test-framework assertion failure. Timeouts in the shared setup should be reported as ordinary test assertion failures.

Today `StartConnected` starts the manager and passes the result of `RunUntil` to a private static `Assert` helper. When the condition is false, that helper throws a bare `Exception` with "timed out waiting for: " plus the description. To the runner this probably looks like an unexpected error in the test rather than a failed check. The helper also takes the name `Assert` inside `SceneTest`, which gets in the way of the xUnit `Assert` class in this file.

I'll remove the helper and call `Xunit.Assert.True` with "device connected" as the message. I'll write the name in full so it cannot be confused with anything else named `Assert`. The text now reads "device connected" instead of "timed out waiting for: device connected". The helper is private, so only this class can use it. I still need to check the rest of `SceneTest` for other callers. A test should check that a connection that never happens fails as an xUnit assertion with that message.